When a new client is created from the dialog, the id assigned to it is fetched afterwards as the current maximum id, not taken from the insert itself. If another row lands in between, the wrong client gets selected. The new client should always receive its own id.

Right now, once the client dialog closes with true, the code calls ctrlClient.UpdateClient, makes a fresh service client, calls InsertClient, and only then sets client.idClient from GetMaxId. The existing comment admits the assumption: it takes for granted that the insert produced the highest id. That fails when another user or process inserts a client between the two calls, and it would also fail if ids are not handed out in increasing order. In either case the combo reload that follows would select some other client.

The fix is to let InsertClient give back the id of the row it wrote and assign that straight to client.idClient, with no second round trip. Because this file is the only one changing, I still need to check that the service's InsertClient already returns the new id rather than void or a row count. The clearing of Clients and the reselect afterward stay the same. A test should insert a client while another insert happens concurrently and check that the selected id matches the newly created row.